The Bugsense binding classes for Android, including the pings mechanism, the crash mechanism, Utils and BugSense, carry some leftover oddities that make them noisier than they need to be. Subclass construction passes an empty argument array to the JNI instance-creation call even though the constructor takes no arguments. Several protected static wrappers are marked unsafe although they do no pointer work. Unneeded unsafe markings force unsafe compilation on methods that don't need it and confuse readers. The wanted result is that these wrappers behave exactly as before but no longer declare unsafe or pass arguments that do nothing.

Today, when a subclass of PingsMechanism is constructed, the constructor checks that GetType() differs from typeof(PingsMechanism). It then calls JNIEnv.CreateInstance with the type, the "()V" signature and a freshly allocated empty JValue array, and hands the result to SetHandle with TransferLocalRef. The static wrappers GetFlatLine, both SavePing overloads, TransmitPingASync and TransmitPingSync are all declared protected static unsafe. Each one lazily resolves its method ID with JNIEnv.GetStaticMethodID against class_ref and then makes the call.

The "()V" constructor takes no parameters, so the empty array carries nothing. I'm dropping it and using the CreateInstance form that takes only the type and signature. This probably also saves a small allocation per construction. I still need to confirm that this overload exists in the Mono.Android version we build against and that it treats a no-argument constructor the same way. The unsafe keyword is only needed if a method body uses pointers, fixed buffers or stackalloc. In the part of each body I can see, the wrappers only resolve method IDs. I still need to read the rest of each body to make sure nothing there needs an unsafe context. If something does, the compiler will say so at once when the modifier is removed. Another route would be to turn off unsafe compilation for the whole project, but I'd rather not change build settings here. Stripping the modifier from each method keeps the change local.

The same pattern shows up elsewhere, so I'm applying it consistently. Utils, BugSense and CrashMechanism have the identical subclass-construction branch. CrashMechanism's wrappers CreateJSONFromCrash, SaveCrash, SaveFixNotification, TransmitCrashASync and TransmitCrashSync are also marked unsafe for no reason. The Register attributes, the JNI signatures and the method names stay as they are, so the Java-facing contract does not change.

To test this, I'd construct a managed subclass of each class and confirm that a valid handle comes back from the subclass branch. I'd also call each static wrapper, for example TransmitPingSync with a string, and check it returns the same result as before. Beyond that, a clean build without any unsafe context on these methods is the main check.